When the setup runs in console output mode (no UI), two things go wrong. An invalid or unreadable installation configuration file still pops up a message box, which nobody is there to dismiss. And after the packages finish installing, the finish handling never runs, because it waits for a Next click that never comes. Console runs should report the error as text and complete on their own.

Today the config check has two failure paths: `IsXmlFileSignatureValid` returns false, or parsing throws. Both call `InstallerUIController.ShowRuntimeErrorMessageBoxAndExit` with "Installation configuration file is invalid" and the "TurboTax 2012" caption, whatever `m_showUI` says. I want one private helper that both paths call. It keeps the message box when `m_showUI` is true. Otherwise it writes the same text with `Console.WriteLine` and calls `ExitApplication`. The existing `return` after each call stays, so control flow doesn't change. Putting a single helper in both places is better than adding a `m_showUI` branch inline at each call site, because the message and the choice of mode then live in one spot. I still need to check that `ExitApplication` really ends a console run the way the message-box path ends a UI run.

The second problem is in the progress handling. When the last package completes, the code clears `m_msiProgressAccum` and `m_currentMsiPackage`. `installProcessFinished` only runs later, from the UI, after the user clicks Next. So in console mode I'll call `installProcessFinished(sender, arg)` right there when `!m_showUI`. UI mode must not get a second call.

Tests should pin down three things. A console run with a bad config prints the text and exits without a dialog. A console install reaches the finish handler exactly once. The UI flow still finishes only on Next.